On the transfer order (调拨订单) detail grid, pressing the "..." button on the goods name (货品名称) cell of an empty line does not open the goods list. The other in/out bills do this. Users should be able to pick goods this way, including on a blank row.

Today xfdgCK_TransferDtl_CellButtonClick checks for a null event or current cell and then branches on the owning column name. The code shows a PurchaseBatch branch. Whatever the handler does for the GoodsName column, a click on an empty row's goods cell does not reach the goods list. The goods list is probably opened by the editing path of the grid, the same path that runs when the user types into the goods cell. So the simplest fix is to send the button click down that path. I will not add a second goods-lookup routine here. When the column is GoodsName, I call BeginEdit(false) on the grid and return before the later column branches run.

The empty last row matters most. The test should set CurrentCell to the GoodsName cell of the grid's final row on a new transfer. It should then click the grid's select button and check that exactly one modal opens, the goods list (a CopyMulitDataBase), and that no other dialog opens. The PurchaseBatch and other column branches stay as they are.